When the voucher service or the reservation fetch keeps throwing, the transfer change loops forever. It logs the same error again and again and never moves on, and the save step behaves the same way when saving throws. One bad voucher or a service outage therefore hangs the whole run. Each of these steps should give up after a small, fixed number of tries, three in total. The voucher and reservation lookups should then end the transfer change with the real error. The save step should leave the voucher recorded as failed.

There are three loops built as `while (true)` with no way out on failure. In the first, `rClient.GetVoucher` is called and breaks on success. Any exception is logged with `AddError` against the voucher, and the call is tried again. The second loop fetches the reservation when `voucher.Count > 0` and logs failures under `voucher[0].RecId` the same way. The third is the save loop. Inside it, an inner `for` makes up to three save attempts, and any exception ends in a `continue` that starts a fresh set of three attempts. None of these loops ever counts failures, so a fault that never clears keeps the thread spinning and fills the error log.

For the two lookups I want the last failure to surface, not to be swallowed. I turn each loop into a counting `for` over `deneme` and add an exception filter, `when (deneme < 3)`, to the catch. The first two failures are still caught, logged and retried. The third is not caught here, so it propagates with its original stack and ends the transfer change. Rethrowing by hand or setting a flag would be clumsier than the filter. I still need to check what the caller does with that exception, because the loops used to hide it from the caller completely. The save loop is different, because its catch already works out the failure state and I don't want to throw from there. So it counts the same way and only calls `continue` while `deneme < 3`, then falls through to the existing `break`. The voucher then stays recorded as failed, which I expect the code after the loop to handle through `kaydedildi`.

A test should pin down that each lookup is called exactly three times when it always throws, and that the third exception reaches the caller. It should also check that a success on the second try still goes on normally. For the save step, a save that always throws should mean three outer rounds and then a normal exit with the voucher not saved.